The tomb-type listing is built as an XML string for the grid. It breaks when database values contain characters such as &, <, > or quotes. One bad row can make the whole response fail to parse and leave the grid empty. Inside the embedded HTML fragments, such values can also cut off the hidden house-name field or the room-pattern link text. Every text value taken from the data should show exactly as stored, and the same applies in the "no matching tomb type" fallback row, so the page keeps working whatever users type into these fields.

Right now the row loop writes each column of the DataTable (ResName, BelongHouseName, SaleArea, GraveNum, PriceRange, HouseColor, Remark) as the raw text of an XML element such as ResName or Remark, all with CLASS="ColC". Two values go into HTML fragments wrapped in CDATA sections instead. houseName becomes the value attribute of the hidden input hHouseName, and RoomPatternName becomes the underlined text of the modifyInfo anchor. Nothing is escaped anywhere. So an ampersand or angle bracket in a remark makes the document malformed, and a double quote in a house name ends the value attribute early.

There are two kinds of output, and each needs its own encoding. For the plain element text I want XML escaping. System.Security.SecurityElement.Escape covers &, <, >, " and ', which is what a text node needs. The CDATA parts are different. The XML parser leaves their contents alone, and the browser later reads them as HTML. XML-escaping them would do nothing for the parser, so what they need is HTML encoding for the later consumer. System.Web.HttpUtility.HtmlEncode fits that, and it handles the quote inside value="{0}" as well as markup in the link text. HtmlEncode also turns > into an entity. So an encoded value can no longer contain the sequence that closes a CDATA section, and that covers the one way a value could escape the CDATA.

I considered building the whole thing with an XmlWriter or XElement, which would escape by construction. But the method is written around a StringBuilder with hand-made CDATA blocks, and the consumer expects exactly this shape. Rewriting it would put the output format at risk for a narrow fix. Wrapping each interpolated value where it is appended keeps the structure the same.

Not every value gets wrapped. Condition, precinctId and resKind also go into the hidden inputs. I'm leaving them as they are for now. They are probably numeric identifiers or values under the page's control, but I should check where they come from before I'm sure. The ID passed to modifyInfo is left raw too, because it is presumably the numeric key. The row number from (i + 1) is always numeric.

On edge cases: DataRow values that are DBNull give an empty string through ToString, so Escape never sees null from the columns. houseName could be null. HtmlEncode returns null for that, and AppendFormat renders a null argument as empty, so nothing changes there. The fallback branch that writes NoMsg also emits the hHouseName hidden input. It needs the same HtmlEncode so the two paths stay consistent. Otherwise a house name with a quote would break only when no rows match. The client script probably reads hHouseName's value through the DOM. The browser decodes entities there, so the script should still get the original string, but that script deserves a quick look.

A test should fill the table with values like "A & B <x>", a remark holding quotes and apostrophes, and a RoomPatternName holding "]]>". It should check that the response parses as XML and that each element's text matches the stored value exactly. It should also read the hidden hHouseName value back from a house name that contains a double quote, and run the empty-result path with that same house name.